The "dd/MM/yyyy" date format is typed out separately in each page that shows or picks dates: Profit and Loss, Trial Balance, GST Filing, Expenses and at least one other report page. One page keeps it as a private constant; the rest repeat the literal. Changing the format means finding every copy, and any copy that is missed puts a different date style on one screen. All these pages should take the date format from one shared definition while showing dates exactly as they do now.

Today ProfitAndLossPage has a private const DateFormat set to "dd/MM/yyyy". It passes that to each MudDatePicker's DateFormat parameter and uses it when it renders the report's StartDate and EndDate in the "Period:" line. The other pages repeat the same literal in their own code. TrialBalancePage and at least one other report page use it for both pickers and the period heading. GstFilingPage uses it for its pickers and the "Filed:" date. ExpensesPage uses it for the Date cell in its table. The format is the same everywhere, but nothing ties the copies together. I'll add a DateFormat constant to AccountingConstants in PridaNor.Shared.Constants and point every use at it. Promoting the ProfitAndLossPage constant would leave it private to one page, and a shared constants namespace can be reached from every page.

The value stays "dd/MM/yyyy", so output should not change. One thing needs checking when I document the shared constant. The comment on the current private constant says the separators stay fixed under any culture. The comment in ExpensesPage says the separator follows the current culture. These cannot both be right. The new constant's comment should describe how "/" is actually handled, not copy either claim without checking. A test should render each page with a known date, such as 1 March 2024, and confirm that both the picker format and the displayed period or cell text read 01/03/2024.